The names for filter link types and element statuses are inconsistent. Some checksum classes link filters with AND/OR, others with UND/ODER, and unlinked filters use Standard. A record changed by the program is marked Edit in one class and Modified in another, and a freshly loaded record is Geladen. We want one consistent German naming: Und, Oder and Keiner for filter links; GeaendertProgramm and Unveraendert for statuses. Every caller, including the Kjrf checksum class, must compile against the cleaned-up enums and behave as before.

In the Kjrf checksum class, _TragePruefsummeEin sets kjrf_abweichung to false, fills kjrf_pruefsumme and kjrf_vergleich, then marks the position ElementStatus.Edit. _TrageAbweichungEin sets kjrf_abweichung to true and also uses Edit. The comparison filter ORs a "kjrf_key_kast ≥ _KeyKast" criterion with a nested group over filterFuerKAST. That group is then nested with Filtertyp.UND under the mandant, filiale and kasse criteria. The sibling Kjkt and Kjpt classes express the same things as Modified, AND and OR. So one meaning is spread over several enum members, and it is unclear whether Edit and Modified are treated alike downstream.

I map both status assignments to GeaendertProgramm rather than to a generic "edited" value. These writes are made by the checksum routine, not by a user, and the sibling classes get the same status, so all three behave the same. I could keep the old members as aliases in the enums, but then the duplicates stay and new code picks them again. I would rather drop them and fix every caller, which the compiler will point out. ODER becomes Oder and UND becomes Und. The structure of the filter tree stays exactly as it is.

I still need to check two things. The save path behind _SpeicherePruefsummen and _SpeichereAbweichungen, and any code that switches on ElementStatus, must treat GeaendertProgramm as "needs saving", as it did Edit. The code that turns filters into queries must map Oder and Und to the same OR/AND grouping as before. A test should check that the comparison filter still produces the same nested OR/AND condition. It should also check that positions given a checksum, or flagged as abweichend, end up GeaendertProgramm and are actually saved.